In the advanced tab, clicking the calibration or attenuation-calibration upload button and then cancelling the file dialog (or picking an empty name) leaves device polling stopped for good. The same happens when no device is connected. Status polling should only pause while an upload is actually running, so that a cancelled or impossible upload leaves the GUI tracking the device as before.

Today btnCalUpload_Click and btnAttCal_Click call apsinpoll.susp() as their first statement, before checking apc.connected, before showing opf1 and before checking that cfg is non-empty. Polling is resumed only in sendCalCallback and sendAttCalCallback, and those run only when a WRITEFROMFILERABBIT job is queued. So on every early exit (dialog cancelled, empty file name, not connected) polling stays suspended and nothing ever resumes it. The existing comment even says so: polling stays suspended until the callback resumes it.

I could add apsinpoll.resume() to each else branch, but that duplicates logic across three exits per handler and is easy to miss. It is cleaner to move susp() inside the innermost If cfg <> "", right before sweepwin.Show and the job that will eventually fire the callback, so suspend and resume are always paired. I'll move the comment along with it. The synth LUT upload button probably needs the same check. A test should cancel both dialogs while connected and confirm that polling queries such as OUTP:STAT? keep arriving. It should also check that a rejected empty table still reports its error and that polling goes on afterwards.